Several control names in the handling editor form's designer code are misspelled or say something the control does not mean. The two suspension damping spinners carry "Dump" in their names although they edit the compression and rebound damping values. The drive inertia label is spelled "dinerta". The label for "Initial Drive Force" is named as if it were about inertia. These names make the form confusing to maintain and easy to wire to the wrong field. I want them to match what they edit, with no change to how the form looks or behaves.

Right now the designer declares nud_srDump and nud_scDump. The one at 355,150 sits next to label2, whose text is "SuspensionReboundD.", and the one at 355,126 is tab index 23 beside it. Both are six-decimal NumericUpDown controls. "Dump" is a misspelling of "Damp": these edit the suspension rebound and compression damping. Likewise lb_dinerta is missing an "i", and lb_inertaf is the label whose text is "Initial Drive Force". That label sits at 10,45, paired with nud_idf. Its name suggests an inertia field, which is wrong.

The fix is a plain rename: nud_srDamp, nud_scDamp, lb_dinertia and lb_idf. Naming the label lb_idf follows the existing nud_idf and makes the pair obvious. I considered also renaming the generic label1 through label4 in the same pass. I'm keeping this scoped to the names that are actually wrong, not just unhelpful, so the change stays reviewable.

Every reference in the designer file has to move together, or the designer file will not compile. That covers the field instantiation near the top, the BeginInit and EndInit casts, the pan_fstuffs.Controls.Add calls, the property blocks including the Name string literals, and the private field declarations at the bottom. The Name strings matter too. I want the runtime control names to match the fields in case anything looks controls up by name. The comment headers in the property blocks should follow as well, so the designer stays consistent.

Nothing visual changes. Location, Size, TabIndex, DecimalPlaces, Increment, Maximum, Minimum and Text all stay exactly as they are, so layout and tab order are unaffected. Because the order of the Controls.Add calls is untouched, z-order is preserved too.

The main risk is outside this file. The form's code-behind probably reads and writes these controls when loading and saving handling data, for example assigning nud_scDump.Value. Those references have to be renamed in the same change. The same goes for any event handler wiring or resource entries keyed by the old names. A .resx keyed on "lb_inertaf" or similar would still need a look. A project-wide search for Dump, dinerta and inertaf should turn up every straggler.

For verification, the build itself catches any missed field reference. Beyond that, a test or manual check should load a handling entry and confirm that compression damping shows up in nud_scDamp and rebound damping in nud_srDamp, not swapped. It should then save and reload to confirm both values round-trip unchanged. Opening the form in the designer should show the same layout and tab order as before.